The narrator keeps playing its random lines while the player is back in the main menu, though they belong only to a match. Also, a line asked for while another is already playing gets lost instead of playing after it. Both should behave as expected.

Right now narracao's update plays a random line whenever the cooldown has run out and nothing is being narrated. It never checks whether a match is on, so the menu gets match chatter too. The class already has a jogando flag, which the menus test expects to be false only in MainMenu. I'll gate the random branch on it, and have CameraFollow.Start set it to true when the match scene begins. Whatever sets it back to false when the menu returns still needs a look. TocaNarracao has a separate bug: while narrando, it stores praTocar only if QueueNarra is already non-empty. So with an empty queue the request is simply dropped. The condition has to be inverted.

In the narration test, the random-line case now has to start a match with Jogo() and use narracao.inst rather than a bare instance, since nothing would play otherwise. At the end it should request NarGolBrasil while another line is playing and wait until it plays once. The menus test should check that no new Aleatorio lines appear over ten seconds in the menu.